In the menu where the player picks something to lure monsters, the default selection goes wrong. When no lure data applies, or the table entry for the area is -1, the initial value is invalid. Also, moving the selection re-initialises the cursor at the wrong position. Both the default and the highlighted item should stay consistent with the current choice.

Right now `num` starts at -1. It takes a value from `map_mayose_dat_tbl[num2 * 2]` only when `scr_hensu[299] > 0` and `monster_group_get` returns a non-negative group. So with the flag off, or with no group found, the default stays -1. That is probably not a valid menu index. Even with a group found, the table entry itself can be -1, and that gets copied straight in. I'll start `num` at 0 and skip the table read when the entry is -1, so the default is always a real index. Clamping later would also work, but it is less direct.

The second problem is in the selection-change branch. It updates `app.selEqu = num2` and then calls `sel_ctrl_init(app, 1, app.selAsk, app.selMax)`. That passes `selAsk`, which was set to 0 at entry, so the cursor control resets to the wrong item. Passing `selEqu` makes it follow the new choice. A test should check two things: the default is 0 when the table entry is -1, and the cursor lands on the newly chosen item.